The location scan screen cannot serve as the listener for the app's shared yes/no alert dialogs, so no confirmation prompt can report its answer back to it. It needs to accept those callbacks, even if it does nothing with them yet, so such dialogs can be shown from this screen.

LocationScanFragment already implements SendDataFromDialogListener and FragmentBackPressedListener, so it can receive data from one kind of dialog and handle back presses. It does not implement IYesAlertNoListener. That is probably what the yes/no alert dialog expects as its callback target, so the fragment cannot be passed to it. The need is type compatibility, not behaviour. For now I add the interface to the class declaration and give onYes(action, subAction, pos) and onNo(action, subAction) empty bodies.

I could create a separate listener object or an anonymous adapter instead. Making the fragment itself the listener matches how it already handles the other dialog interface, so I follow that pattern. The method names and signatures must match the interface exactly, including the lowercase "on" prefix and the int position on onYes only. That still needs checking against the interface itself. No other code changes now. A test should confirm the fragment can be assigned as an IYesAlertNoListener and that calling either callback does nothing and throws nothing.